The dialog behind "Verify motor phases connection" has numeric fields that only commit a typed value when Enter is pressed. In this window, any key that reaches the field's key handler should commit the text, unlike the other views. The window class should also get a shorter name, without the "Check" prefix, and every place that opens it should follow.

Today the window's Numeric_KeyDown returns early unless e.Key is Key.Return. Only after that check does it look at ContentText: empty text clears the value to null, and a parse failure leaves the value unchanged. I am dropping the Return guard so every key that reaches the handler runs that same commit logic and marks the key handled. The empty-to-null and ignore-on-parse-failure behaviour stays as it is. I am rewriting the summary comment so it says plainly that this view differs from the others, because the old comment claimed it matched them. One thing still needs a look: whether ContentText already holds the key just pressed when KeyDown fires.

For the rename, I am changing the class, its constructor, the region name and the doc comment together. The XAML x:Class probably has to follow as well. OnCheckMotor in the view model creates the window, so it has to construct the new type. I am keeping CheckMotorPhasesWindowViewModel as it is. A test should check that a non-Enter key commits the value and that empty text still clears it to null.